Two device-side problems need fixing. A sound played from the pool with a listener keeps that listener after it finishes, so a later sound that reuses the same pooled object fires the old listener's start, update and end callbacks. Separately, calling VibrationManager.DelayedVibrate before any VibrationManager exists should create one, as other entry points do, instead of leaving vibration without a manager.

The existing SFXManager test attaches a listener, waits until nothing is playing, and checks that the pool holds three children and that the listener heard "start", "update" and "end". It plays again from the pool only after its last check of what the listener heard. So a stale listener left on a recycled source would go unnoticed. I will clear the listener when a pooled object is handed out again, probably where the pool takes an object for reuse rather than in each play path, so every overload is covered. The test clears `heard`, calls PlayPitchy on the same clip, waits 0.6 and expects nothing heard. It then keeps the existing check that a further Play gives one playing source and two pool children.

For vibration, DelayedVibrate probably relies on an instance that only exists once something else creates it. It should go through the same lazy creation as the other entry points. The private static `quit` flag matters here. A manager without a vibrator or fallback seems to switch it on, which would block creation. So the test resets it through reflection, loads an empty scene, calls DelayedVibrate(0.5f), asserts that FindObjectOfType finds a VibrationManager, and resets `quit` afterwards so later tests are not affected.